Commands in the test host that trigger a scene change leave the new scene unstarted. Examples are `call`, `enter`/`exit`, `swipe` and `press`. After such a command only the loading frame runs, so the next command or assertion sees a scene that has not run its first frame. Also, a button's onClick handler runs but no frame follows it. Scripted screen tests need the resulting state to be settled before they inspect it.

Today `call`, `enter`/`exit` and `swipe` each run one `Engine.step()` after acting. The press helper steps once between pressing and releasing the selectable, then invokes `button.onClick` with no step afterwards. If the stepped frame loads a scene, the new scene's first frame has not run when control returns. Anything the onClick handler triggers, such as a popup opening or a scene load, also stays unprocessed. The start-screen tests are about to drive the shop and mission grids through `press` and `call ... showGameScene`, and they need the loaded scene settled.

I'll put a small helper in place of those steps. It records `Engine.loadCount`, steps once, and steps again only if the count changed. I'm not blindly stepping twice, because an extra frame in every command would shift timing-sensitive scripts such as `wait`-based ones. The helper also runs after the onClick invoke, but only when the button is enabled and active. `Engine` probably needs to expose or bump `loadCount` on each load, and that still needs a look. Tests should pin that `call ABTestController.playGameScene` reports the new scene, and that a press leading to a load leaves the target scene's objects started.